The bridge Wi-Fi setup code carries leftovers that make it harder to read: a password-command call whose result is never used, a sender-address string that is built and then ignored, and a field split that lists the same comma separator twice. Clean these up so the code says what it does, with no change in how setup, link replies or scan parsing behave.

In the setup routine, after sending the SSID, the code calls BridgeCommands.SetPasswordSecure(securityType, Password) and discards the return value before branching on whether securityType contains "NONE". It probably only builds a command, so the call does nothing, but I still need to confirm it has no side effects before dropping it. In OnLinkMessageReceived, the "from" string built from RemoteAddress and RemotePort is never read. The scan-result parser splits each line on an array holding "," twice. Split treats the duplicate the same as a single separator, and RemoveEmptyEntries stays, so passing only "," gives identical fields.

I am removing the dead code rather than putting it to use, because nothing depends on it. The same tidy-up applies elsewhere: an unused Discover instance, an unused "from" in the discovery receiver, the brightnessValues2 name, the misspelled GetDayExlcuded (any callers must move to GetDayExcluded), and a muddled doc comment. A test should pin down that rows with fewer than five fields are still skipped and that "+ERR=-4" is still treated as a rejected password.